During startup, the logging managers come up only after several other managers, such as Data, the SDK payment link and GamePlayers, have already initialised. Anything those earlier steps log, or any failure they hit, is therefore lost. Logging should be running right after the initial setup step, so the whole startup sequence can be traced.

The "Start" entry in GameHost is an ordered array of name groups. Judging by the pairs, each group names a component to bring up, and the order of the array is probably the order of creation. Today LogPageManager and StepLoggerManager sit after BattleModeManager. That means InitSet, Data, the JavaInterface/Payment/SDKBaseLink group, AldeniaManager, EnargyMgr, GamePlayers and the others all run before logging exists. Steps those components try to record during startup are probably dropped, or they hit a missing logger.

The fix is to move both logging entries so they come directly after InitSet. I am not moving them ahead of InitSet, since InitSet probably sets up basics the loggers rely on. That still needs a check, as does whether either logger depends on Data, which would now be created after them. I am not changing any entries, only their order. A test should confirm that both loggers exist before Data is created and that InitSet still runs first.